The product card form (urunmamul) is split across several partial-class pieces, and this piece still declares its own label strings, some controls, grid columns and the printer import. Other pieces likely declare or need the same members, so the class probably does not build. Each member should be declared exactly once, so the card compiles and still prints labels.

This piece of urunmamul currently declares several things at the top of the class. There are the public static strings etikettas1 to etikettas12, the markatxt combo box, and the modelstokgrid grid with its ten columns (ID through RENK). It also has the public kodtxt and partitxt text boxes and a Winspool.drv import of SetDefaultPrinter. The defaultprinter field and etiket_parametreleri follow and stay. Now that the card is spread over partial pieces, including one meant to hold the shared members and the designer-wired controls, these declarations are probably repeated elsewhere. C# rejects a member declared twice in a partial class. I am dropping them from this piece rather than from the designer or shared piece. The designer code creates and wires the controls and grid columns in InitializeComponent, so that is the natural single home for them.

Before I do this, I have to confirm that every dropped member still has exactly one declaration somewhere in the class. That covers etikettas1–12, markatxt, modelstokgrid and its columns, kodtxt, partitxt and the SetDefaultPrinter extern. The access level matters too. Other forms probably read urunmamul.etikettas* statically and set kodtxt or partitxt from outside, so those must stay public (and static where they were static). The label-printing code that calls SetDefaultPrinter and restores defaultprinter needs the import to stay reachable. A check should show that the whole project builds, that the card opens with its stock grid filled, and that label printing still switches printers and passes the etikettas values.